The Go button in the Find Coords window does not work with the frame table that sessions now load. Entering an easting and northing should move the scroll bar to the nearest frame and fill in that frame's easting, northing, elevation, chainage, section name and frame number. Instead, the lookup uses column names the table probably no longer has, so it fails. Even when it ran, the section name always came from the first frame rather than the one found. Users need Go to land on the correct frame and show that frame's details.

The Go handler parses the two text boxes and walks `photoCoordTable`. It starts with row 0 as the best match and keeps a row only when its straight-line distance is strictly smaller, so on a tie the earliest row wins. The winning index then drives `hScrollBar1.Value`, the rounded coordinate text boxes and `currentFrameNo`. Every column lookup uses "x", "y", "z", "ChainageStation" and "sectionName". The table the session loader builds now appears to use "Easting", "Northing", "Chainage", "Section" and "Name". A DataRow indexer with an unknown column name throws, so Go probably never reaches the scroll bar. I'll confirm the exact names against the loader before I rely on them.

The mapping is not one-to-one by meaning, and I have to read the expected values carefully. For a match at frame 3, the expected outputs are easting 400300, northing 300150, elevation "16", chainage "76" and section name "Section 3". That only works if the elevation box reads the "Chainage" column, the chainage box reads "Section", and the section name reads "Name". The header names look shifted against their contents. That is unclear and worth a look in the loader later. For now I'll match what the table actually holds, not what the headers suggest.

I could rename the columns back to x, y and z in the loader. But the rest of the form, probably including the scroll bar handler, already reads the table under the current names. Renaming them would spread the change into code that works. Fixing the names in this one handler is the smaller step. That covers the distance loop, the five display fields, and the two `OrderBy` lists `rows` and `newRows`. Those lists look unused, but they run first, so with the old names they would throw before the loop starts. They have to change too, or be dropped. I'll keep them for now and only correct their column names.

The section name has a second bug: it reads `Rows[0]` instead of `Rows[ptID]`, so it always shows the first frame's name. That should follow `ptID` like the other fields. Rounding stays as it is. `Math.Round` rounds halves to even, so whole-metre values in the test data are unaffected. The loop still needs at least one row, and the strict comparison still keeps the earliest row on ties.

The tests should load a small tiled session of six frames and open Find Coords from the main form. A Go near frame 3 should check the scroll bar value and all six text boxes. It should also check that the map centres on the typed point with a 1000-unit wide view, and that a single marker sits there. A second Go near frame 1 should show "Section 1", which proves the name follows the match and does not stick to row 0. A separate test should leave the northing box empty. It expects `label3` to become visible, the scroll bar to stay at 0, the easting text to stay "400000" and the map centre not to move.